The monitor-services logger does not actually log anything. Sampled parameter values go only to the Matlab input arrays and never into the log file. Stopping logging neither records the pending event markers nor saves the file. Starting a new file does not save the current one. A save writes only the first section that holds data. The invalid-data path reads its value from the wrong object. The code also still uses the old JALNOTEC namespaces. I want the logger to produce a complete log file: samples, header and events, all saved on stop and on file change.

Right now `Logger` subscribes to `RawValueUpdated`, and each update only reaches `UpdateMatlabInputArray`, so no sample ever reaches a log file. `StopLogging` and `LogNewFile` have empty bodies. Event markers collected in `m_eventInformation`, a map from event id to time, are never written out. `SaveLogFile` walks the log's sections, writes and clears the first one that holds data, then breaks. Even if data arrived, a final save would leave the samples or events behind whenever an earlier section was also non-empty.

I'll give the logger a concrete log object in the constructor: an `XmlLogfile` built on `m_logFilePath`. It already keeps header, samples and events as separate `LogFileSection`s, which is the shape `SaveLogFile` iterates over. I need to check that `m_logFilePath` has its intended value at that point in the constructor. In the raw-value handler, after the early returns, I'll pass each update to `m_logfile.LogData`, using `CreateParameterValueLogElement` with the parameter id, parameter, value, timestamp and connection id, and then feed the Matlab arrays as before. I still need to confirm that helper builds an `IParameterValueLog` from exactly those fields.

`StopLogging` becomes the flush point. Every pending entry in `m_eventInformation` goes into the log as an event with an empty description, the map is cleared, `newFileEvent` is set, and `SaveLogFile(true)` writes everything. `LogNewFile` saves the same way. I considered keeping the `break` in `SaveLogFile` and simply calling it once per section. That makes every caller responsible for knowing how many sections exist, and a single final save on stop would still drop data. So I'll remove the `break` and let one save write and clear every section that holds data.

Two smaller faults come along. In the branch where no SPN is found, the code casts `parameter` to `IParameterValue` to get the value. `parameter` is the `IParameter` metadata; the sampled object is `value`, so the cast has to be on `value`. I should check whether anything reaching this branch can hold a `value` that is not an `IParameterValue`, because that would now fail at the cast. The invalid-data warning also moves to the INSITE API, which probably means `MessageType.WRN` and `parameter.Name` in place of `MessageType.Warning` and `Alias`. This ties in with renaming the namespace from `Torlalor.JALNOTEC` to `Torlalor.INSITE` and adding the `ECMServicesCommonTypes` and `MonitorServices.LogFiles` usings. Related files in this namespace, and probably their callers, need the same rename to keep building.

Edge cases: calling `StopLogging` twice writes no duplicate events, because the map is already empty, but it saves again, which should be harmless. An event with no description gets an empty string, so the events element stays well formed. Setting `newFileEvent` on stop probably wakes the writer thread. I should check it does not open a fresh file after logging has ended.

Tests should pin down several things. A raw-value update with a known parameter produces a sample carrying its id, timestamp and source address. With header, sample and event data all present, one save writes all three and leaves each section empty. `StopLogging` turns every queued event marker into an event entry and clears the queue. `LogNewFile` causes a save. An invalid-data warning names the parameter by `Name`.